The custom AI throws a null reference exception in two cases. One is when it tries to move toward its target while no target is stored in its custom data. The other is when a skill list entry is null during a skill-ID lookup. The AI should skip these cases quietly instead of crashing.

When the movement vector's magnitude exceeds 0.1, CustomAI reads the target from Parent.GetCustomData with E_CUSTOM_DATA_TYPE_TARGET, casts it with "as BaseObject", and immediately reads target.SelfTransform.position. That custom data is probably unset or cleared at times, for example after a target dies. The "as" cast also yields null if the stored object is the wrong type. In either case the dereference throws. I'll wrap the destination computation and the MoveDestination call in a null check, so a missing target simply means no move this tick. A fallback destination would only be a guess. Treating this as an error seems wrong, because losing a target is a normal state.

The skill lookup loop compares i.SkillDataIndex with nSkillID for every entry in skillList. A null slot would throw there. Adding an i != null guard skips such slots and leaves matching unchanged.

Tests should cover two things. With no target set and a movement magnitude above 0.1, the update should run without error and issue no move. A skillList containing a null entry should still return the entry with the matching ID.